Loading a configuration file resets the existing domains of the file's predefined type under the wrong load mode. It happens for Initialize, but it should happen for Load, which means delete and then load. In Load mode the file should replace the domain, not merge into it, and a file that fails validation should still leave everything untouched.

Right now, after `_cfgHelper.ValidateFile` returns the predefined type, the code walks `_cfgHelper.Domains` and resets each matching domain, but only when `_loadType` is `Controls.TpsCtrlLoadModes.LoadType.Initialize`. Load is the mode whose meaning is delete-then-load, so it is the one that should replace the domain. I'll point the check at `TpsCtrlLoadModes.LoadType.Load`. I'm dropping the `Controls.` qualifier, so I need to confirm the enum still resolves from this namespace. The comment gets updated to match. Validation stays ahead of the reset, so a bad file still fails before anything is cleared. A test should check two things: Load mode clears the domains of the file's type before loading, and no reset happens here when `_loadType` is anything else.

Separately, the comment near `_templateTypeInfo = cfgdom.Types[i]` claims this is the same object as the listed type. `CfgTypeInfo` is a struct, so the assignment makes a copy, and changing Name and Url affects only that copy. The code around it probably stores the copy as the type's ParentTypeOfDevice, which should be confirmed, and the comment should say that instead of misleading readers.